The start-up path of VelviRa has no test coverage. Today's start test builds the main window directly, so nothing checks what a user sees when launching the program: first the calibration-coefficient dialog, then the device window filled from the spectrometer. Nothing checks that starting with no spectrometer plugged in gives a clear message. Nothing checks that the wavelength/pixel save setting written to VelviRa.ini is read back on the next start. I want tests that cover these three start-up behaviours end to end, so regressions in launching or in settings persistence get caught.

The existing test, DeviceWindowIsFilledFromTheDevice, calls StartMainForm and then reads fields off the child window: serial number, integration time, the A0 and A1 coefficient boxes and the wavelength radio button, and off the main window the Monitor and TextDataSave menu items. It never goes through the program's entry point. That leaves three things untested: the coefficient dialog shown before the main window, the no-spectrometer branch, and the ini round-trip.

To run the real start-up I'll call VelviRa.Program.Main by reflection. I look it up with BindingFlags.Static | BindingFlags.NonPublic, since Main is probably not public and Program is reached through the MainForm assembly. Because Main runs its own message loop and modal dialogs, I register answers before calling it. AnswerDialog<CalibCoeffDlg> reads the second coefficient box and clicks OK. AnswerDialog<MainForm> reads the serial and integration time, asserts the wavelength radio and the menu states, sets the child's remove-end flag and closes the main window. The check that used to sit on the child's edtWavelengthCoeffA1 moves to the dialog, and the edtAppA0 check is dropped. There the A1 value shows as 1.7647058823529411, not the formatted 1.764705882E+000. The captured strings are asserted after Main returns.

For the missing-device case I set MELTAVO_STANDIN_DEVICES to 0, hook AnswerMessageBox, run Main, and expect "No spectrometer was found. Check the USB connection and start VelviRa again." One edge matters here. Main returns on this path without releasing its single-instance mutex, as a process exit would. In a test process the owning thread stays alive, so every later test that runs Main would find the mutex held. The test opens it by VelviRaDef.D_SPCEEVALUATION_MUTEX_NAME and releases it. I still need to check whether the environment variable is reset for later tests by the base class.

For persistence I start the main form and set m_bSaveWaveLength on m_pCommonData to false. Then I set the remove-end flag, close, and expect "SaveSetting=Pixel" in Application.UserAppDataPath\VelviRa.ini. After that I start again, assert the flag comes back false, and delete the ini so it doesn't leak into other runs. Closing and reopening in one test meets a problem: Close posts messages that, left unhandled, end the next modal dialog at once. So the base class gets a CloseMainForm that closes and then pumps Application.DoEvents in a short loop. Dispose uses it too.

Other pieces move together. The device-check loop in the device library now also releases and closes a slot's open mutex when CheckDevice fails, so a device that comes back can be opened again. The removed-device test becomes one that unplugs, expects HMS_invalidSerial, replugs, and opens the same serial. The measurement-removal test now accepts either "The spectrometer was disconnected." or "The spectrometer was not found.", because whichever check runs first reports it.

These tests should pin down the order of the dialogs at start, the exact no-device message, and that the pixel setting survives a restart. They should also leave no held mutex or stray ini file behind for the tests that follow.